Mission drop items and kill conditions misbehave. Assigning drop items empties the mission's NPC lists for the rest of the mission. Some candidates, such as the last one, never get an item. Assignment also stops early. And a group‑3 kill target counts as satisfied as soon as the matching NPC is checked, even before it is actually destroyed. Drops should go fairly to any candidate until the items or the candidates run out, and kills should count only when real.

Today `_npg` is assigned `npc0` or `npc1` directly, so it aliases the manager's own list. The selection loop then calls `RemoveAt(_rand)` on `_npc`, which is probably reached from `_npg`. That would strip entries from `npc0`/`npc1` themselves, so anything that later relies on those lists sees fewer NPCs. I'll make `_npg` a fresh copy of the chosen list, so removal only touches working state, and leave the loop's shape alone.

`Random.Range` with integers excludes its upper bound, so `Random.Range(0, _npc.Count - 1)` never picks the last candidate. With two candidates it always picks index 0. The range should end at `_npc.Count`. The exit check `_rand <= 0` is also wrong: it stops after any pick of index 0, even when items remain. The loop should stop when `_npc.Count` reaches zero.

In `CheckKill`, the `Kill_TgGroup3` branch sets `returnvalue = true` before calling `CheckKillCnt`. A matching NPC that isn't dead yet therefore reports success. That flag belongs inside the success branch.

Tests should pin down these things. After loading, `npc0` still holds its NPCs. With `DropItem_Count[0] = 2` and two candidates, both get the item. With one item over repeated runs, both candidates are chosen at some point. A group‑3 target returns false at full HP and true only once its HP reaches zero.